When zooming to a nested block reference, the code reads the reference's insertion point four separate times and repeats the same offset arithmetic for each coordinate. I want it read once and one offset applied to both corners, and the zoom window must come out exactly the same.

When `CurrentTreeNode.Parent` is not null, the code shifts `_MinPoint` and `_MaxPoint` in X and Y. The shift is `BlockRefTransform.Translation` minus `BlockRef.InsertionPoint`. Each of the four assignments reads `BlockRef.InsertionPoint` and the translation again. `InsertionPoint` probably goes through the drawing application's object model and hands back a new array each time, so these repeated calls cost something. Written four times, the formula is also easy to get slightly wrong on one axis. I'll read the insertion point into a local once, compute `offsetX` and `offsetY`, and add them to both corners.

I considered transforming the corners through the full `BlockRefTransform` matrix. That would change results for rotated or scaled references, so it is out of scope here. The arithmetic stays the same: the old expression evaluates as (translation − insertion) + point, and the new one adds that same difference, so floating-point results should match. Z is not touched, and the branch where `Parent` is null is unchanged. A test should zoom to a nested reference whose insertion point differs from its transform translation and check the exact min/max passed to `ZoomWindow`. A second case should confirm that a top-level reference is not shifted.